CreateFactory in ExceptionsLoggingDto builds its result in a roundabout way, using temporary locals that add nothing. It should read as a single, direct construction of the logging DTO, so the factory is easier to scan. Its behaviour must stay exactly the same.

Right now CreateFactory captures DateTime.Now into _CreationDate, builds an ExceptionsLoggingDto into _ExceptionsLoggingDto, and only then returns it. Neither local is reused or inspected. The timestamp is read once either way, so moving DateTime.Now into the CreationDate initializer and returning the object initializer directly changes nothing observable. ExceptionMessage still comes from JsonConvert.SerializeObject(ex), and BranchId still comes from branchId, including when it is null. I considered keeping the timestamp local in case a single clock read might be shared later, but there is only one use today, so it is just noise.

Id = new Guid() stays as it is. It produces an all-zero Guid, which probably deserves its own look, but it is outside this cleanup. Callers need no changes because the signature and return type are untouched. A test should check that the returned DTO has the serialized exception message, the given branchId (null and non-null), and a CreationDate between timestamps taken just before and just after the call.